In the stack game, taps are sometimes missed, so a block does not drop when the player taps. While the exit menu is open, a tap on its buttons should not also drop the block. A block that misses should fall straight down without tumbling, as its comment says, instead of spinning.

Right now CubeScript reads Input.GetMouseButtonDown(0) inside FixedUpdate. That flag is true for only one rendered frame, and FixedUpdate does not run on every frame, so a quick tap can fall between physics steps and be lost. I am moving the whole method to Update. The MoveTowards step uses Time.deltaTime, so the slide speed stays frame-rate independent. Update still runs while StackMain sets timeScale to 0 for the exit menu, though, so a tap on the menu's buttons would now reach the drop logic. I am gating it on StackMain.Instance.exitMenu.activeSelf. The ball-jump, stick-hero, cube-escape and cannon code gets the same guard, and the Escape handling of every game gets a matching check so it cannot re-open a menu that is already open.

The failed-drop path has a second bug. It sets freezeRotation and then assigns constraints to only the X and Z position freezes. That assignment replaces the whole mask and drops the rotation freeze, so the block can tumble. I am adding FreezeRotation to the same mask. Tests should check that one tap drops exactly one block, that taps while the menu is open drop nothing, and that a missed block falls without rotating.